Protocol documents, the XML that XmlProtocolDefinitionWriter produces and XmlProtocolDefinitionReader consumes, cannot yet be loaded into the node model. The protocol schema's parser setup defines no node types and no property setters, so an XML or JSON protocol document yields no usable tree. I want protocol documents in either format to parse into a node tree. Headers, fields and usage patterns should be reachable as typed nodes with their attributes. Misplaced elements, such as a Tag inside UsagePatterns, should be reported as errors, so tooling can inspect and validate protocol files.

Today DefineDefaultSetters and DefineDefaultFactories in the protocol schema have empty bodies. The protocol XML and JSON document parsers therefore have no node factories and no setters to create or fill anything. I need a node vocabulary that mirrors what XmlProtocolDefinitionReader reads. That is a ProtocolNode root holding Tags, HeaderTypes, PayloadTypes, RequestTypes, ResponseTypes and UsagePatterns. Each container holds its item nodes: TagNode, HeaderTypeNode, PayloadTypeNode with MessageFieldNode, MessageTypeGroupNode/MessageTypeNode, and UsagePatternNode.

The properties go on small interfaces marked NodeProperty: name, type, buffer, code, tags, header, message layout, discard, and sends/receives. This matches how the other schemas let the generic NodeTreeParser set attributes by interface, and it lets shared fields like name be reused across node types. I keep code as a string because the writer emits it as 0x hex, for example "0x000B", and JSON may give it in decimal. Converting it would lose the form the author wrote. For the same reason tags and receives stay as comma-separated strings. The nesting rules are declared with AllowedParentTypes and AllowedChildTypes, so the parser itself reports bad placement and I don't have to write checks by hand.

In the test I want to round-trip a generated definition through the writer into an XmlDocument. I'll inject a stray Tag into UsagePatterns and assert that the DEVICE_ID header keeps its hex code, that a UINT_16 field and a DEVICE_WAKEUP usage pattern appear, and that the "cannot have children" error is raised. A short JSON document should show the same parsing, including a UsagePattern placed directly under Protocol being rejected.